When something fails partway through the contract tax and contribution calculation, the database connection opened at the start is never closed. It should always be closed when the calculation ends, whether it finishes normally or throws. Otherwise failed runs leak connections.

Right now the method zeroes ppk2 and ppk7, calls upr.DajDostepBd().OtworzPolaczenie(), and runs a long calculation. Only at the very end does it call ZamknijPolaczenie(). There are local try/catch blocks along the way, including an empty catch just before the close. Any exception those blocks don't catch skips the close, and the existing comment says as much. Each such failure leaves a connection open on that data-access object.

I'll put a try right after the open and move the close into a finally at the end. That way every exit path releases the connection, and the exception still reaches the caller. The alternative is adding more catch blocks, but that would hide errors and still miss paths I haven't thought of. I'm leaving the inner logic and the existing catches alone; only the open/close pairing changes. A test should force an exception in the middle of the calculation and check that ZamknijPolaczenie was still called and the exception still propagated.